Talking to NPCs today goes through screen buttons such as TalkButton, TradeButton and AskQuestButton. We want the player to face an NPC and press Interact instead, the way the world is actually played. The fisherman's dialog must also be closable once its options run out.

Right now the fisherman test opens the dialog by clicking TalkButton. That button stands in for walking up to him. Once talking goes through turning and pressing Interact, the test has to turn the mouse toward the fisherman, behind and to the right, and press Interact. It still has to see the opening line "Ahoy! The fish are biting today." and the "Any advice?" option. The rest of the option flow stays as it is: the shrug, then the trade with a yes that hands over a fish.

There is a gap in that flow. The tests never show that the dialog can be left. The test comment says the hat is gone after the trade, so the goodbye should be the only option left. Choosing it should bring back NPCDialogLeave, and clicking that should hide NPCDialogGUI, with shownState false. If the goodbye did not restore the leave button, the player would be stuck in the dialog. So the test should check that the dialog actually closes, not only that options appear. The quest and trade tests are changing the same way, toward Interact and facing the NPC. The SlotOf and Held helpers probably move up into GameTest so the quest test can use them.